Maybe<T> currently exposes value equality: it implements IEquatable, overrides Equals and GetHashCode, and has == and != operators. We do not want Maybe to promise equality semantics as part of its public API. It should go back to a plain optional-value struct, keeping HasValue, its value access and the Some/None ToString output.

Today Maybe<T> implements IEquatable<Maybe<T>>. Two empty instances are equal. Otherwise both must have a value, and the values are compared with EqualityComparer<T>.Default. GetHashCode returns 0 when empty, and the == and != operators forward to Equals. That whole block is surface we do not want to commit to. It ties Maybe's meaning of equality to T's default comparer. Because the type carries [PublicAPI], those operators and overrides also become contract. I am dropping the interface, the three members and both operators. I am also dropping the System.Collections.Generic using, since EqualityComparer was its only user here. I leave ToString untouched.

Once the overrides are gone, Equals and GetHashCode fall back to the default ValueType behaviour for structs. Code that writes == or != on two Maybe values will no longer compile. So I still need to check callers across the solution, including tests, for comparisons between Maybe instances, and for Maybe used as a dictionary key or in a set. Any of those should compare HasValue and the value directly. Tests that assert Maybe equality need to go or be rewritten that way. Beyond that, there is no new behaviour to test.